The codec API no longer compiles against the current SdeBridge, where SystemNet is a type rather than a namespace. The codec bridge base class needs to build again, with its importer and exporter factories returning the converter's interfaces so the processor can take them.

Right now this file imports SystemNet with a plain using directive, as if it were a namespace. Since SystemNet is now a type, that directive fails. The usual fix is a using static directive, which also brings SystemNet's nested types into scope. It probably holds its own IImporter and IExporter, or at least makes the bare names ambiguous next to the IsdConverter.Core import. So I qualify the return types of CreateImporterAdapter and CreateExporterAdapter as IsdConverter.Core.IImporter and IsdConverter.Core.IExporter, the interfaces the processor's ImportData and ExportData take. I prefer qualifying these two names over dropping an import, because the rest of the file still needs both sets of names.

The same switch to using static has to happen in the sibling files that import SystemNet. The local variables in the import and export paths need the same qualification. Enum members that were renamed, such as igmRasterImageRGBA becoming ImageRGBA, have to be updated where they are used. Every concrete bridge that overrides these factories probably needs its signatures matched too, which I still need to check. A test should pin down that each bridge's adapters compile and that the processor accepts them for import and export.